The thumbnail handler opens the thumbnail entry's stream and decodes an intermediate bitmap, then never releases either one. Because it runs inside the shell for every file shown, these stream and GDI handles build up. Release them as soon as the scaled thumbnail exists.

Right now, when thumbnailEntry is found, the handler calls Open() on it and builds a Bitmap from that stream. It then makes a second Bitmap scaled to thumbnailSize by thumbnailSize and returns it. The stream and the first Bitmap are never disposed. Bitmap holds unmanaged GDI resources, and the entry stream probably keeps part of the archive reader alive. Both are only freed whenever the finalizer runs. In a shell extension that builds thumbnails for whole folders, that is a steady leak of handles and memory.

I'll put the stream and the decoded bitmap in nested using blocks and return the scaled copy from inside them. This is fine because the Bitmap(Image, int, int) constructor draws into a new, independent image. The returned bitmap therefore doesn't depend on the source bitmap or the stream. Disposal also still happens if the scaling throws. The stretch-to-square behaviour stays the same. A test should check that the returned bitmap can still be read after the handler returns, and that repeated calls don't grow the handle count.